The profile editor saves a profile's shape through the SectionShape enum. Its Angle and Custom values, 24 and 28, don't match the numbers that Module207 and other readers compare m_shape against: 8 for the angle and 6 for the flat plate. As a result, angles and plates from the editor are misread in calculations. The stored values need to agree, and the tests should use the editor's value.

The enum comment says these numbers are saved in module files and cast to and from combos. Meanwhile Module207 tests a profile's m_shape against literal numbers: 6 means a flat plate, and 8 means an angle. Module303/304 and ItemListControl probably also check 6, which still needs a look. The editor stores SectionShape.Angle (24) and Custom (28), so an angle from the editor never takes Module207's angle branch. I'm renumbering Angle to 8 and Custom to 6 rather than swapping every numeric comparison over to the enum. Renumbering keeps any modules already saved with 6 or 8 readable, and it touches fewer call sites. Values 6 and 8 already belong to the concrete section shapes (2..21) in the same enum. That overlap is acceptable only because profile shapes and concrete section shapes are stored in different fields. I still need to check that no switch over SectionShape now has duplicate case labels, and that nothing relies on the old 24 or 28.

In the test helper Angle, I'm replacing the literal 8 with (int)SectionShape.Angle. The test will then fail if the enum and Module207 drift apart again. It keeps its current setup, a 70 x 20 angle on a 20 mm gusset, so the bolts govern the row. The summary notes that this is the value the editor stores.